The "click" command check is hard to read: the rule on how many words a click may have is buried inside the per-component method lookup. It should be stated plainly up front, with the same commands still accepted or rejected as today.

Today the click branch requires `words.Length > 2`, then fetches every MonoBehaviour on the target and, for each one, checks two things: that a method named `words[2]` takes `words.Length - 3` parameters, and that `words.Length - 3` equals 1 when `words[3]` parses as an int, or 0 otherwise. That second test does not depend on the component at all. It is repeated per script, and it hides the real rule: a click is three words, or four when the last is a number. It also runs only after `GetComponents` and the reflection lookup have started, even when the command has the wrong shape.

I plan to replace `words.Length > 2` with `words.Length == (clickNumber ? 4 : 3)` and keep only the parameter-count match in the lambda. The two forms accept the same inputs: equality with 3 or 4 already implies more than 2. So the accepted commands stay the same, and the reflection work is skipped for bad shapes. Edge cases a test should pin down: a bare click matching a no-argument method, a numeric fourth word matching a one-argument method, a non-numeric fourth word, and extra trailing words. All should keep behaving as they do now.